Several helper methods cast `thisForm` to `Control` or `BaseForm` before calling `BeginInvoke`, `checkEvent`, `getControl` or `checkFormEvent`. This is redundant noise that makes the code harder to read. It should call those members directly on `thisForm`, with no change in behavior.

In the deferred-search path, the code calls `((Control)thisForm).BeginInvoke(...)`. In the search-value handler it creates a local `thBForm = (BaseForm)thisForm` only to call `checkEvent` and `getControl`. The list-field handler does the same just to call `checkFormEvent`. The casts suggest `thisForm` once had a looser type. If its declared type is now `BaseForm`, or something derived from Control that exposes these members, the casts do nothing and the extra local only adds clutter. I still need to check the field's declaration to confirm it compiles without them.

My plan is to drop the casts and the `thBForm` locals and call the members straight on `thisForm`. I am not adding an accessor or a typed property because the field already carries the type. Behavior should be identical: the `initValues` null check, the `IsNullOrEmpty` guards, and the `raiseEventId` condition stay as they are. A test that the field-change and form events still fire after a search would be enough. A successful compile is the main check.